The soil layer type used in the pile settlement analysis no longer exposes the cryptic short field names FR, c, Su and E. It now uses descriptive names: FrictionAngle, Cohesion, UndrainedShearStrength and ElasticModulus. The helical/micropile tangent logic in this file still reads the old friction field and has to be brought in line so the module compiles. The behaviour must stay exactly the same.

The soil layer records, such as .SL(A2), are being moved to a layer type with descriptive property names. The old FR becomes FrictionAngle, and the companion files already write FrictionAngle, Cohesion and UndrainedShearStrength. In this file, two branches still test .SL(A2).FR > 0. One is the FHWA micropile case (Case 4), which excludes soil types 4 and 5. The other is the SPT-index branch, which applies only when DS.SPTindex >= 0 and the soil type is 0, 2 or 3. Both set TanPhiHelical and SoilFriction1 to 1. Once FR is gone, these lines no longer build.

I'm only renaming the member. I'm keeping the comparisons and the soil-type checks as they are, including the duplicated SoilType <> 5 test in Case 4. That is redundant but harmless, and tidying it would mix a logic edit into a rename. Other files in this module that still use FR, c, Su or E probably need the same treatment, and I should search for them. A test should confirm that the micropile and SPT-index cases still give the same TanPhiHelical and SoilFriction1 for a layer with positive friction, and for one with zero friction.